The local that holds the symbol type while building a QuoteData from a symbol string is named `_type`. That reads like a private field, not a local. It should get a clear, conventional local name so the prefix-to-type mapping is easier to read. Behaviour must not change.

Right now the method starts a local `_type` at default(SymbolType). It then sets it from the symbol prefix: TC.S gives Stock, TC.F gives Futures, TC.O gives Option. Any other prefix leaves the default. The local is then passed to the QuoteData constructor. The leading underscore is a convention for fields, so a reader can mistake this local for class state. I'm renaming it to `symbolType`, which says what it holds. The same cleanup is happening in other files, where locals like `_skew` and `_sbuCache` get plain names.

It's a pure rename, so I'm keeping everything else as it is. The default for unrecognised prefixes stays, the order of the StartsWith checks stays, and the odd indentation of the `quoteData.Symbol` line stays. All uses are inside this method, so nothing elsewhere needs to change. A test should check that each of the three prefixes maps to the right type and that an unknown prefix keeps the default.